When the settings dialog rejects a value, the message does not say which field is wrong. The blank-value message is the same for every box. The range message only carries numbers, and the IP address message uses the address limits. Users with several numeric boxes on screen cannot tell which one to fix. Every validation message should name the offending item, using the on-screen label. Separately, some fields (parity, stop bits, through-network type, intelligent preference bit) are not reset when switching routes, so stale values can be written back into the driver config.

Right now the OK-button validation calls isValueRange once per enabled box, and for the check time without any Enabled check: Ether network/station, hub network/station, each IP octet, C24 station, the check time, and the CC-Link IE network/station. It passes the text, min, max, the range message and the blank message. When the input is empty, it shows errMsgBlank as it is. When the value is out of range, it formats errMsg with valueMin and valueMax. When the IP address does not split into four parts, it formats CSGL_VALUE_OVER_MSG with STR_IP_ADDRESS_MIN and STR_IP_ADDRESS_MAX. So no message names the item, and the blank message is identical for every box.

The fix is to give isValueRange an extra itemName argument and format both messages with it as {0}. I will take the item name from the label beside each box (label5, label6, label10, label11, label12, label20, label25, label26) and from radioButtonIPAddress.Text for the IP address. That way the name follows whatever text and localisation the form already shows, and no new strings are needed. I considered showing the item name alongside min/max, but the wanted wording, such as "通信監視時間 が未入力です。入力してください。" and "通信監視時間 は 桁数をオーバーしています。", carries only the item name. So the min/max arguments to Format go away. The four-part IP check should also format its message with the IP label instead of the address limits, to stay consistent.

Whether this is safe depends on the resource texts. string.Format ignores surplus arguments, so the blank message works whether or not it holds {0}. The range message and CSGL_VALUE_OVER_MSG are a different matter. If they still hold a {1} placeholder, Format will throw now that only one argument is passed. I need to check the resource entries for these keys and make sure they use {0} only, as the item name. The labels' own text also still needs a look: if a label carries a trailing colon or odd spacing, the message will read awkwardly.

For the IP octets, each failing octet reports the same IP label. That is acceptable because the user edits a single box. The valueMin and valueMax parameters stay in the signature because the range comparison still uses them.

The second issue is in the branches that zero out the fields an unused route does not need. One branch that sets DestinationIONumber, MultiDropChannelNumber and ThroughNetworkType to 0 does not reset IntelligentPreferenceBit. A later branch resets IntelligentPreferenceBit but not ThroughNetworkType. The branch that clears PortNumber, BaudRate, DataBits and Control leaves Parity and StopBits alone. I will add the missing zero assignments so that every reset branch clears the same set of fields and no leftover serial or routing value survives a route change.

A test should open the form with an Ethernet config, switch to serial, and fill in the C24 fields. It should then clear the check time and confirm that the only dialog shown is the blank message naming the check time label. Next it should enter a too-large value and confirm the over-range message names the same label, with DialogResult still None and the config untouched. Finally it should enter a valid value and confirm the dialog closes with OK and the config is written back with the C24 unit and serial protocol.